The UI editor's edit-mode tests are too weak. The only test checks that the saved text contains the new caption somewhere, so a save that files the caption under the wrong form or control would still pass. Nothing covers Cancel at all: leaving edit mode without saving should put the original caption back on screen and in the language texts, and should write nothing. I want the save test to check that the caption lands on the right form and control in the saved XML, and a second test that covers Cancel.

The existing test, ChangedCaptionIsSavedThroughTheEditMode, gets QuariVo.UIEditorForm by reflection and opens it on an ArrayList holding one NameScreen. It clicks toolBarEdit and finds lblName inside the private panContainer. It queues a handler with WhenDialogOpens that fills txtNewText in frmNewText and presses butOk. Then it calls the private LeftMouseClick with a point inside the caption. After toolBarSave its only check on the content of _source.Saved is that it contains "Position name". That passes whatever path the value was written under, so it proves nothing about how the saved texts are keyed.

To check the key, I parse _source.Saved as XML and read the text attribute at /CLIENT_SIDE/FORMS/NameScreen/lblName/@text, asserting it equals "Position name". That path relies on the form having a name. NameScreen currently sets no Name in its constructor, so the form element in the saved XML probably depends on a default. I set Name = "NameScreen" so the path is stable and matches the key I use when reading the text back. If the node is missing, SelectSingleNode returns null and the test fails with a null reference rather than a clean assertion message. It still fails, so I accept that.

For Cancel, the new test enters edit mode, changes the caption the same way, and clicks toolBarCancel. It then asserts four things. LangMan.IsEditMode is false. _source.Saved is still null. LangMan.GetFormText("NameScreen", "lblName", "") gives back "Name". The lblName inside panContainer shows "Name" again. Checking both the language store and the live control matters, because a cancel could plausibly restore one and not the other. IsEditMode is static state on LangMan, so a cancel that leaves it set would leak into other tests. Asserting it is false guards against that as well.

Both tests now open the editor and change the caption the same way, so I move those steps into two helpers. OpenEditor creates the form by reflection, shows it and returns it; the caller's using block still disposes it. ChangeCaption finds lblName, queues the dialog handler with the given text, invokes LeftMouseClick and asserts it returned true, then returns the caption control. Inside the helper I take the method from editor.GetType() rather than carrying the reflected type around. Entering edit mode stays in each test, so each test's flow stays visible.

I considered a tighter string match, for example looking for the attribute text in the raw output. It would still depend on formatting and attribute order. Loading an XmlDocument and querying a path expresses the intent directly and ignores whitespace. That is why System.Xml is now needed in the usings.

The Saved-is-null check in the cancel test assumes _source starts fresh for each test. That is probably true if it is set up per test instance, but I should check how the fixture builds it. The expected "Name" is the caption's starting text in NameScreen, so both assertions tie directly to the fixture.